When a product line on a purchase order is edited through the update window, the chosen product's id is written into the record's own ID rather than its product id. The record's identity gets corrupted and the product change is lost. Editing should update the product reference and leave the line's identity alone.

After objUpdateProductOfPurchaseOrderWindow closes, the handler copies the edited values back onto theSPRecord: the name, the rounded quantity and price per unit, and the product id. That last one goes into theSPRecord.ID, so the line's own identifier is overwritten with the product's. Whatever later keys on the record's ID, such as saving or finding the line, probably now points at the wrong row, and the product field keeps the old product. The fix is to assign the window's ProductId to theSPRecord.ProductId and leave ID untouched. Related code is also being changed so refund FBR/PRA results go into refund fields instead of sale fields, which is the same kind of fix.

I still need to confirm that the record type exposes a settable ProductId and that the save path reads it. Because this code runs after ShowDialog returns, I should check whether a cancelled dialog still hands back a ProductId that overwrites the line. A test should edit a line to a different product and assert that ID is unchanged while ProductId, name, quantity and price reflect the edit.